Three things in the reports window are broken. Clicking on a chart never finds a plotted point, so no point can be picked or labelled. "Expand all" on the directory tree starts from the wrong node when the top folder has Id 1. And after a folder's contents are reloaded, the list still shows the old items. I want a click to pick a point near the mouse, the tree to rebuild from its real top, and the list to show the current folder.

FindDataPoint now sets data_set and point_number to -1 unconditionally, so every caller behaves as if the mouse hit nothing. The drawing code is about to store each series' PointCollection in DataPoints[ser], and the redraw path is about to clear that array, so I can search it directly. I'll walk each non-null series and each point, and return on the first one whose distance from the click is at most 4 pixels. If none is that close, both outputs stay -1. Null slots come from series that were not drawn and must be skipped. When several points overlap, the first in set and point order wins. I don't need to project data coordinates back to pixels, because the stored collections already hold canvas coordinates.

In ExpandAllDirTree_Click, both First calls use Id > 1. Other code treats directory 1 as the top folder and binds ParentID == 1 as its contents, so that filter probably skips the root and clears the children of some other node. Changing both calls to Id > 0 keeps them consistent with each other. First still throws if there is no node, as it does now.

At the end of the folder refresh, unionDirRepListsInDirectory is rebuilt, but MIVOLIX_contentOfDirectory is only given UpdateLayout. FindAll returns a new list, so the control keeps its old snapshot. I'll rebind ItemsSource to the entries whose ParentID equals parentID before calling UpdateLayout. Tests should check three things: a click within 4 pixels of a vertex returns its indices and one farther away returns -1, the tree rebuild starts at Id 1, and the listing changes after a refresh.